Lap uploaders created by the manager are always set to the portal lap server, so laps do not reach the live lap server. Newly added uploaders should target the live server, and the file's unneeded imports should be cleaned up.

Right now, when the manager builds a lap uploader it does a few things. It copies ActivateLapSender from itself and forwards the uploader's LapMessageReceived to its own handler, so listeners subscribe once. Then it sets LapServer to LapServer.LapPortal and adds the uploader to LapUploaders. Every uploader built here is pinned to the portal, which is why laps go to the wrong place. This is the one spot where uploaders are configured, so I switch the value to LapServer.LapLive here. Changing the uploader's own default instead would be less clear, and it could affect uploaders created elsewhere.

Only uploaders added through this path get the new target. Any other code that still sets or checks LapPortal needs a look. While I'm here I drop the Converter, NetworkNode, NetworkDto, Race and Tasks usings, which look unused in this file. A build will confirm that. A test should check that a newly added uploader has LapServer set to LapLive and that its LapMessageReceived still reaches the manager's listeners.